The byte/string conversion helpers and the logger's warning method go by several unreadable or inconsistent names: StringBytes.vrb, ToBytes, FromBytes, Decode, ayk.vra and __n7499f23e1a1eaabee4abf53e. This makes call sites hard to read and review. Callers should use one clearly named conversion API and a readable warning call.

Right now CurrencyReader turns the 64-byte header into a string through StringBytes.vrb before it searches for the two markers. In lenient mode it logs through log.__n7499f23e1a1eaabee4abf53e and then returns the fallback Allowance instead of throwing. Elsewhere the same kind of conversion goes through StringBytes.ToBytes, FromBytes and Decode, through ayk.vra, and through StringBytes.DefaultEncoding. I plan to move every caller onto ByteEncoder.GetString, ByteEncoder.GetBytes and ByteEncoder.Encoding, and to call the logger's method Warning. I'm doing the rename across the whole codebase at once rather than adding aliases next to the old names, so two sets of names don't coexist.

Behaviour has to stay the same. I still need to confirm that the old helpers were all thin wrappers over the same single-byte encoding. If they were, the header search and the ResultBuilder single-byte path decode exactly as before. Tests should check that header marker detection, the lenient fallback and the warning text are unchanged. While I'm in there I'll delete the unused Point2D2 struct and update the comment in ResultBuilder.